Each time the updater calls the middleware API on the same shared HttpClient, another copy of the subscription-key and api-version headers is added to the client. After a few calls, every request carries duplicated headers, which the gateway may reject or misread. Each request should carry exactly one value for each of these two headers, however many calls came before it.

Two methods set the headers at the start of their work: one with a comment that admits the problem, and the one that fetches `/api/units/msi/{unit_id}`. Both call `DefaultRequestHeaders.TryAddWithoutValidation` for "Ocp-Apim-Subscription-Key" and "api-version" on the shared `httpClient`. That method appends to the default header collection rather than replacing, so each call stacks another value. Every later request, from any method using the client, sends the duplicates.

The smallest fix is to call `Remove` for both header names just before each add. `Remove` returns false when the header is absent, so the first call still works. Setting the headers once when the client is built would be cleaner, but I'd have to check where `httpClient` is created and whether other code depends on these calls setting them. Per-request headers on an `HttpRequestMessage` would avoid shared state, but that is a bigger change. Remove-then-add on shared defaults is still racy if two threads call at once, so I'll note that. I'll rewrite the stale comment. A test should call each method at least twice and assert that each header has exactly one value.